The documents view has several rough edges. When the view is read-only, only the upload button is hidden, so users can still delete documents from the list. A failed upload is only logged, so the user sees nothing and does not know the file never arrived. Downloading creates the target file before the bytes are fetched, which leaves an empty file on disk when the download returns nothing. The list built after adding an uploaded file is a lazy union rather than a list. We want read-only to block deletion, upload failures shown to the user, and no empty files left on disk.

Today the `IsReadOnly` setter only toggles `_add_doc` to Hidden. Its own comment admits that the per-row Delete and Download buttons stay usable. `Delete_OnClick` returns early only when the row's `DataContext` is not a `FileModel`, so a read-only view still lets users delete. Hiding or disabling buttons inside each item template would need template changes that may not be in this file. The smallest dependable fix is to check `_isReadOnly` at the top of `Delete_OnClick`, next to the existing null check, and update the setter comment to match. Download is left usable on purpose. That is fine for reading.

In the upload path, the new `FileModel` is prepended with `Union` and assigned straight to `_doc_list.ItemsSource`. That leaves a lazy `IEnumerable`. The next upload then reads `ItemsSource as List<FileModel>`, which yields null and falls back to an empty list, so earlier uploads from the same session probably drop out of the list. Adding `ToList()` keeps it a real `List<FileModel>`. The catch block only calls `Loggy.Log`, so I'll also await `App.ShowError()`, which lets the user know the loop stopped at the failing file.

For download, the `FileStream` with `FileMode.Create` is opened before `FileClient.Download` runs. That means an empty `bytes` result, or an exception, has already created or truncated the file at the chosen path. Moving the `using var stream` to after the `IsEmpty` check fixes both cases.

Tests should check that:
- A delete click while read-only calls nothing on the client.
- Two uploads in a row leave both files in `ItemsSource`.
- A throwing upload surfaces an error.
- An empty download creates no file and leaves an existing file untouched.